When the generic view is hosted on a table identified by its singular name (Company, Contact, Group or Opportunity, not Companies, Contacts, Groups or Opportunities), the pick-list filter dropdown comes up without that table's pick-list fields. For Opportunity it also lacks the Status and Stage entries. Users of those views cannot filter on pick-list fields at all. The view should offer exactly the same pick-list filter choices whichever of the two names identifies the host table.

The code that fills cboFilterPickLists1 branches on HostTableName with a Select Case. Each branch tests only the plural ACTTableName member: Companies, Contacts, Groups and Opportunities. Each branch walks that entity's field descriptors and adds an item for every field with a pick list. The Opportunities branch instead adds the hard-coded "OPPORTUNITY STATUS" and "OPPORTUNITY STAGE" items. When the host is set to a singular member, none of these branches match, so the dropdown misses those items. The filter-condition Select and the field data-type lookup in this class have the same plural-only branches. The comment there warns that an unmatched table falls into Case Else, which throws and empties the whole filter. So the singular names fail in several places, not just this one.

One option is to map singular to plural once, wherever HostTableName is assigned. That would fix every Select at the same time. But other code probably reads the singular value, and changing what the property holds is a wider change than I want. Adding the singular member to each existing Case list keeps every branch's behaviour the same and only widens what it matches. I will apply this to every HostTableName Select in the class, including the condition and data-type ones, so the three stay consistent. The Groups branch has a further conditional block after its loop, and that block needs to run for Group as well. Any other Select on HostTableName in the project still needs a look.

A test should set HostTableName to each singular member in turn. It should then check that cboFilterPickLists1 holds the same items as for the plural member, including Status and Stage for Opportunity. It should also check that building the filter no longer throws.